Under Mono, auto-hidden tool windows misbehave. After a window is unpinned and slides into its side channel, the form's filling control can end up pushed aside by a docking panel whose size is set to zero. The slid-out pane also does not reappear beside the channel's new position. Unpinned windows should slide out over the fill control on hover and dock back cleanly when pinned.

When the side docking panels are recomputed, the code sizes the top, bottom, left and right panels from where pnMain ends up inside dockBounds. A panel can come out at zero width or height. On Mono, a window set to no size gets its former size back when it is next restacked, so an "empty" side panel grows again and pushes the client control. The fill control then no longer matches the client pane bounds. Relying on zero size alone is not enough, so I'll hide any panel whose width or height is not above zero. I'll do this before HostControl.ResumeLayout in both places that resize the panels, so layout runs once the visibility is correct. Panels with real size become visible again on the next pass.

The second problem is in UpdateSideDockingPanels. When prt, the slid-out pane, is non-null, its channel may have moved, so I'll call prt.InsertIntoSplitter afterwards so it slides out next to the channel's new place. A test should unpin a window that shares a pane with another, and move the pointer away until the pane hides. It should then hover the tab and check that the pane sits at the channel's right edge while the fill control still equals ClientPane bounds. Finally it should pin the pane again and check that both windows share one docked pane that ends at the fill control's left edge.